The cancel event on the time-range template, and on the list box that re-raises it, is misspelled as ClickCacnel. Anyone subscribing has to type the typo, and it is easy to miss in search. It should be spelled ClickCancel wherever it is exposed and handled.

The template declares a public event named ClickCacnel, and bItemCancel_Click raises it with the template as sender. The time-range list box subscribes to it, re-raises it through its own public ClickCacnel event, and the page wires a handler to that. The spelling error is therefore part of two public surfaces. The doc comment on bHrTime_Click also names it while contrasting it with ClickHr, whose sender is the ItemIndex rather than the template.

A clean rename is the fix. Keeping the old name as an alias would only preserve the typo. Because events are bound by name at compile time, every subscriber has to move in the same step. That means the list box's declaration and its _template_ClickCacnel forwarder, the page's subscription and timeRangeListBox_ClickCacnel handler, and the comment. Any other subscriber in the project still needs a search.

While I'm in those files, the SetDataSrouce calls on several list boxes have a similar typo. They probably should be renamed together, with their definitions updated to match. There is no behavioral change. A build that compiles, plus a check that cancel still navigates back, is enough.